When a Classic game runs out of time with no lifelines left, the lifeline store opens and the game waits in the LifeLine state. Nothing checks that the player can then decline and get a proper game over instead of being stuck.

The rules test sets up a Classic game with `Lifelines = 0` and pushes `timeSinceLastWord` to 29.9. It then checks three things: the printout contains "dialog: LifelinePopup", `gameState` is `GameState.LifeLine`, and the lifeline count is still 0. It stops there. That proves the store appears, but not that the waiting state can be left. A regression where declining leaves the player on a frozen board would still pass.

I'll extend the same test rather than write a new one, because the setup is identical and only the tail differs. The extra step closes the store with a tap at 718 117, waits 0.5, taps No at 590 381, and waits 3. These coordinates match the close and No buttons of a centred 620x450 InfoPopup, as the other test class defines them. The test then asserts the `GameOver` screen through `Screen<T>`. I'll rename the test so it says the store stays until it is declined. Separately, `Seen` is copied in two test classes, and `Look` sits beside one of the copies. I'll move them into the shared base as protected helpers, and the store tests will call `Seen` directly instead of `ScreenTests.Seen`.